When a run ends and the game goes back to the main menu, the score screen should open so the player sees the run's results. The log line that checks whether the score screen is in the dialog stack should then report true.

The main_menu entry in SceneTable builds one root object holding MainMenuController and ViewController. It sets viewOrder to a single MainView and adds nothing else. In the game's own scene, a separate component probably opens the score screen when the menu loads after a run. ShowScoreScreenListener looks like that component. Nothing in this built scene includes it, so after level/end nothing pushes the score screen. The "Score screen shown" check then has nothing to find. I could push the dialog myself from the level/end logging hook. That would skip the game's own path, though, and hide whatever the listener does beyond opening the dialog.

So I put the listener on the main_menu root next to the controllers, the same way runner_view keeps its controllers at the root. The listener probably reads MainMenuController.Instance, or menu.scoreScreen and its name. That dialog has to exist when the listener runs, and I still need to check that, because viewOrder only holds MainView. A check should cover two cases. After a finished run, returning to main_menu should log that the score screen is shown. A first launch with no run should not open the score screen.